The map GUI script is hard to read. The texture-blending helpers use throwaway names such as c, c2 … c5, so it is unclear which colour is the source and which destination pixel sits at which corner of the 2×2 block. The initial map step is set from a bare 0 rather than a named state. A redundant cast also clutters the world-to-texture position conversion. Please make this code self-explanatory for whoever maintains it next, without changing any map rendering or behaviour.

The map script has two pixel-compositing helpers. The first walks every pixel of srcTexture, reads the matching destTexture pixel at the offset, and writes an alpha blend: source times its alpha plus destination times one minus that alpha. The second assumes the source is half the size of the destination. Each source pixel covers a 2×2 destination block. It reads four destination pixels, blends the source into each, and multiplies the source term by 1.05 on the right-hand column. The existing comment already says this. The variable names do not. c is the source and c2 through c5 are the four destination pixels, and you have to work out which corner each one is from its index arithmetic.

The fix I want is to rename, not restructure. In the simple blend, c becomes src and c2 becomes dest. In the 2×2 blend, I name each destination pixel by its position. Texture y grows with j, so the pixel at j*2 is the bottom row and j*2+1 is the top. The one at i*2 is left and i*2+1 is right. That gives destBottomLeft, destBottomRight, destTopLeft and destTopRight. With those names the 1.05 factor lines up with the two "Right" pixels, which matches the comment. I keep every index expression, the 1.05 factor, and the (1-src.a) terms exactly as they are. I considered folding the four SetPixel calls into a small loop over dx and dy. But that would hide the asymmetric brightening inside a conditional, and it risks a subtle change. Four explicit, well-named lines read better here.

In the initialisation, Step is set to 0. Elsewhere the step values probably have named meanings. I'll use the named constant for the mini state, STEP_MINI. I still need to confirm it is defined and holds 0, so that the starting state stays the same. If other comparisons against raw step numbers exist, they deserve the same treatment, but I'll check before touching them.

In the world-to-texture conversion, positionWorld is clearly a Vector3, since its .z is read. A Vector2 is built from scaled x and z, then explicitly cast to Vector3 before assignment. Unity converts Vector2 to Vector3 implicitly, with z set to 0, so the cast adds nothing. Dropping it leaves the assigned value identical. Later code in that method must therefore still see z as 0, exactly as before.

The same naming cleanup is happening alongside in the mud-damage and menu scripts. Single-letter names such as F, T and CP become filter, child, node and contact. returnBool becomes isNear, and getCurrentScore becomes missionStars. A temporary used once in a Rect constructor is inlined there. Those are separate files with their own renames. Nothing in the map script depends on them. I only need to keep the naming style consistent.

Because this is meant to be behaviour-neutral, a test should pin down output, not names. Compositing a known source texture with partial and full alpha onto a known destination, through both helpers, should yield the same pixels before and after. One check should cover the right-column 1.05 brightening. Another should cover non-zero xOffset and yOffset. For the conversion, a known terrain size, texture size and world position should map to the same x, y and zero z. The map should also still start in the mini state at the same rectangle.